The model classes that build the instance settings page use unclear local names: a config handle with a stray numeric suffix, radio-button items called item, item1 through item4, and one local in PascalCase. A reader cannot tell which option each item is without tracing its Text and Value, and the same config handle is named the same odd way in the AWS credentials helper. I want these locals named after what they hold, following normal C# casing, in both places. Behaviour must stay exactly the same: the same settings read, the same option lists, order and preselection, and the same vCPU range string.

The constructor opens Web.config through WebConfigurationManager.OpenWebConfiguration("~/Web.config") into a local called rootWebConfig1. It reads FTPServer, FtpUser and FtpPassword from it to build the FTP address. It then builds two radio-button lists. lstMemory holds three SelectListItems named item, item1 and item2, for "100 Mb", "500 Mb" and "1000 Mb". lstCpu holds item3 and item4, for "One Core" and "All Cores". One of them is marked Selected depending on whether memory or cpu equals a given value. Further down, the instance method turns vCPU into a "0-n" range through a local called LastCore.

Nothing here is broken at runtime as long as the Cpu setting is present. The trouble is readability. The suffix on rootWebConfig1 suggests there is a rootWebConfig somewhere that this one differs from, but there is only one config object. item through item4 force the reader to look at each Text assignment to know which option is which. The numbering also runs across both lists, so item3 is the first CPU option, not the third memory one. LastCore breaks the camelCase used by every other local around it. I plan to rename the config local to rootWebConfig and the items to item100Mb, item500Mb, item1000Mb, itemOneCore and itemAllCores. LastCore becomes lastCore.

The code itself suggests a bigger cleanup: the memory options could come from a loop over the values "100", "500", "1000", and the CPU options from a small table, with Selected set by comparing each value to the config setting. I am not doing that here. A loop would change how the items are built and could shift order or selection subtly. That would need its own review. A pure rename keeps every Text, Value, comparison and Add call in the same order. The effect is then plainly nil, and the names still make the if/else chains readable.

The edge cases are about preserving what is there, not adding anything. If memory matches none of the three values, no item is preselected, and that stays so because the conditions are untouched. The else-if chains still give at most one Selected item per list. lstMemory is still filled in 100, 500, 1000 order and lstCpu in One, All order. The vCPU string is still "0-" followed by cores minus one. Only the variable holding that number is renamed.

The credentials helper, getCredentials, has the same rootWebConfig1 pattern for reading AccessKey and SecretKey. I will rename it there to rootWebConfig so the two places read alike. All of these are locals, so the compiler will catch any reference I miss. There is no public surface, serialization or view binding tied to these names. I should still search the project for any other rootWebConfig1 or similarly numbered locals and decide whether they belong in the same sweep.

A test should pin down the observable output and not the names. For each memory setting of "100", "500" and "1000", lstMemory should have three entries with the expected Text and Value in order, and exactly the matching one Selected. An unmatched value should leave none selected. The same holds for lstCpu with "One" and "All". For the vCPU conversion, an input of a given core count should yield "0-" plus one less than that count. getCredentials should still return BasicAWSCredentials built from the configured keys. If any of these tests change outcome after the rename, something beyond naming slipped in.